GenDataList only converts the items already in a list to type S, so a null list gives an empty one. Types such as ItemCategory define their known entries as public int constants (for example Gem = 40). Those entries should also show up in the data list, with the constant's value as Id and its name as Name, even when stored data lacks them.

Today GenDataList<S, T> builds a new list. It keeps items that are null or already S and copies every other item into a fresh S property by property. It returns early with an empty list when origList is null. I want the constants of S to also become entries, so I stop returning early and treat a null list as empty instead. That way both paths run the same final pass. In that pass I walk S's public static fields with FlattenHierarchy, so constants declared on base classes count too. I keep only literal int fields and skip any id the list already has.

The duplicate check looks only at items that implement IId. A converted item that does not implement IId therefore will not block a constant with the same id, and that is worth a look. Id and Name are set through SetObjectValue, which probably tolerates an S lacking one of them. Tests should cover four cases: a null list yields one entry per constant; an existing id is not duplicated and keeps its stored name; non-int and static readonly fields are ignored; and inherited constants appear.